The frame loop that reads button words and prints each frame's status line does redundant work. It looks each word up in the button map twice, and it reads `game.Hud` up to three times per frame. The output should stay the same, with each value looked up once.

Right now each input word goes through `Buttons.GetValueOrDefault` in the filter, and then the indexer `Buttons[w]` in the projection finds it again. Filtering and mapping in that order costs two dictionary lookups per known word. If I map first with `Select(Buttons.GetValueOrDefault)` and then drop nulls, the button array passed to `game.Frame` is the same and each word costs one lookup. Unknown words are still reported to stderr by the earlier loop. They map to null and get dropped, as before.

The status block reads `game.Hud` for the truthiness check and again for `PlayerHP` and `CurrencyCantidad`. `Hud` is probably a property that may search or recompute, so three reads could mean three lookups. They could even give different objects, though that is unlikely. I'll read it once into a local and use that for the check and both fields. The `if (hud)` check keeps its existing implicit conversion. A test should feed a line with known and unknown words and confirm the status text and stderr output are unchanged.